The VIP package purchase flow no longer builds against the current dialog classes. The code that shows the price confirmation, the "not enough" dialog and the "become VIP first" warning still sets members those dialogs and their settings no longer offer. The purchase screen needs to work again. It should show the package price in the right currency, buy on confirm, report a shortfall with the correct purchase type, and warn non-VIP players with a single OK button. The same renames are being carried through the other views that use these dialogs.

Today `ShowNoEnough` sets `PurchaseType` on the `NoEnoughDialog`. The purchase path fills a price setting with `ClubScore`, `CostGold`, `CostDollar`, `CostClubScore`, `SureEventString`, `SureEvent`, `HasVIP` and `VIPTimeLeft`. The warning path uses `OkAction`, `WarningText` and `OnlyOkBtn`. The dialog settings now expose lowercase members instead: `purchaseType`, `gold`, `dollar`, `description`, `onOK`, `warning` and `isOnlyOk`. So this file stops compiling. Other views, such as the club rank screens, are moving their `WarningDialogSetting` use to `warning` and `isOnlyOk` in the same way.

I am mapping each old assignment onto the new member and keeping the behaviour. In the first branch the price goes to `dollar` and `gold` is 0. In the other branch the price goes to `gold` and `dollar` is 0. The description stays `StringConfig.GetString("textSure")`, and `onOK` still calls `ConfirmBuy(serverTool)`. The warning still uses the "BecameVIPFirst" text and shows only the OK button. The club-score fields have no counterpart, so I drop them, and with them the `HasVIP` and `VIPTimeLeft` assignments. Their comment noted that `HasVIP` was always true on this path. The cost is that the price dialog no longer receives the VIP days left. I should check that nothing in the price dialog still expects that value. Adding shim properties with the old names would only hide the mismatch, so I won't.

The early returns in each branch stay as they are. A test or manual check should pin down four things. In each branch the price dialog shows the right currency and amount. Confirming calls `ConfirmBuy` exactly once. A non-VIP player sees the warning with only OK, and OK does nothing more. The not-enough dialog receives the passed `PurchaseType`.